The placeholder art that the test harness makes for images the game cuts regions from is opaque white. The game lays a colour under some of this art, such as the rider's hair, but that colour cannot show through solid white, so tinted pieces look wrong and tests can't see the colour. The blank placeholder should be fully transparent, so whatever the game draws beneath it stays visible.

Right now BlankPng in Levels builds a greyscale PNG with 8-bit depth. Every row is a zero filter byte followed by one 255 byte per pixel, and the IHDR colour type is 0. That gives an opaque white image, cached per width and height in pngCache. The game puts a colour under parts of this art, so opaque white covers that colour completely. The simplest fix is to keep the PNG at 8 bits and switch it to greyscale with alpha, which is colour type 4. Each pixel then takes two bytes: grey 255 and alpha 0. A row grows to 2 * width + 1 bytes. Within a row, index 0 is the filter byte, odd offsets are grey (255) and even offsets after zero are alpha (0). I'm choosing grey-alpha over RGBA because it is the smallest change that still adds an alpha channel, and keeping the grey at white keeps the placeholder's colour as it was.

The header comment and the doc comment both need to say the image is now transparent. The renderers that StableLevel makes for attachable pieces probably don't go through this PNG, so their textures need their alpha cleared separately to match. A test should check that the colour laid under the blank art is what shows on screen. It should also check that the rows decode with the right length for a few different widths, including width 1.